The result type for share, transfer and move/copy calls has the unclear name `HttpResultRecord1`. It tells readers nothing about what it holds. It should get a name that describes its share-related content, such as password, status and url, across every place it is used, so the code is easier to read and maintain.

In this view model, the file and folder branches of the move/copy loop each declare a local `hr1` of type `DrariBex.Core.Data.HttpResultRecord1`. That local is then passed as the out argument to `FensaVioProxy.NetPostFileOrFolder`. The class holds fields like `password` and `status`, and elsewhere `url`, and it backs the public/private share links. The numeric suffix hides all of that. I'm renaming the class in `DrariBex.Core.Data` to `HttpShareResultRecord` rather than adding a new type or an alias. A plain rename keeps a single type and leaves no stale name around.

Because the type is used in out parameters, every signature and call site has to move together or the build breaks. That covers `NetPostFileOrFolder`, `TransferToSkyDirve`, both `CreatePublicPrivateShare` methods, the `Deserialize`/`FromJson` generic arguments, and the locals here and in the share-link handlers. Behavior should not change. The JSON still maps to the same fields, and success still depends on `status == "1"`. A clean compile is the main check, and a quick share or move run can confirm the deserialization still works.